The "Load Work Order To Shipment" bar-coding screen should be usable from the main window, but the form still refers to configuration values, shipment statuses and a preferences slot by names that do not match the current definitions. Operators need to pick a shipment that is not loaded, partially loaded or loaded, and scan work orders onto it. The child-assembly checkbox should follow the configured visibility and default, and the chosen shipment should be remembered between sessions. Each work order should be loaded once, and the shipment status should update as scans come in.

The form drives its child-assembly checkbox from two configuration settings. For visibility it switches on AlwaysUncheckable, SelectedCheckable and AlwaysHidden. For the default state it switches on LoadChildren and DoNotLoadChildren. Later, when an assembly sequence scan shows its details, it checks for AlwaysHidden again. The shipment list is filled from m_oDA.GetShipments with Completed, Loaded and Open. Preferences are saved and read under ScanPreferencesEnum.LoadShipment. These names probably do not match the enums as they are defined now, so the form cannot be built or wired in the way the other scanning screens are.

The fix is to speak the current vocabulary rather than add aliases. The visibility values become Locked, Visible and Hidden. Locked shows the checkbox disabled, Visible shows it enabled, and Hidden hides it. The default values become Checked and Unchecked, which map straight onto CheckState. I keep the mapping to Visible and Enabled exactly as it is. The only change is which names select each branch. Adding old-name aliases to the enums would spread two vocabularies through the configuration, and I want one.

The shipment statuses need more thought, because this is a change in meaning and not just a rename. I am choosing PartiallyLoaded, Loaded and NotLoaded. This matches the status that UpdateShipmentStatus hands back after each scan, where the test fake returns Loaded or PartiallyLoaded. It also means a completed shipment no longer appears as a scan target. I am updating the comment above the array to say the same thing, so it does not describe the old set.

The preferences slot becomes ScanWorkOrderInShippment, in both SavePreferences and LoadPreferences, so the two agree. The spelling is odd, but it has to match the enum member exactly. One edge case is that a shipment remembered under the old slot will not be found. LoadPreferences already swallows any failure while restoring and opens with no shipment chosen, so this degrades quietly rather than breaking the form. The later check on the child-assembly checkbox must also compare against Hidden. If that check were missed, the form would still fail to build, or would disagree with the setup switch.

Outside this form, the screen needs an entry in the main window's screen list, built through its Initialize with the data access, configuration and application object. The data-access calls it uses must also exist as overridable methods: GetShipments, GetShipmentWorkOrders, GetServerTime, UpdateWOLoadStatus, AddScanningHistoryUpdateLoadStatus and UpdateShipmentStatus. This lets a test fake stand in for the database. The fake also has to give a connection and a preferences list for the requested slot.

The test should open the screen by its area and name and select the first shipment. It should then scan a work-order number that has one unloaded row. The test should assert three things: the "has been loaded to shipment" message, exactly one load write against the shipment's ID, and the shipment status label reading Loaded once nothing is left unloaded. A second scan of the same number should report that the work order is already loaded and should write nothing more. I also want cases for a work order that is not planned on the shipment and for a malformed scan, both refused. Finally, I should check that the configured visibility and default actually shape the checkbox when the form opens.